In online matches a player can call a time-out at any moment, even while the ball is live. That breaks the flow of play for both players and does not match basketball rules. A time-out should only stop the match when the ball is dead, for example at the start of a quarter. When it is accepted, it should still show the time-out screen on both sides and resume once both players are back. The online end-to-end test must keep covering this, plus quarter breaks and chat, under the new rule.

Right now the online test calls the time-out straight after the chat exchange. It presses Alpha0, waits for the medioTiempo screen with text 10194, has carla accept, then waits until MatchPlay is current again. That only passes because the time-out is honoured in the middle of live play. Once time-outs are limited to dead-ball moments, a key press at that point would probably be refused or deferred, and the "the time-out" wait would stall.

The test therefore needs a moment where the ball is certainly dead. I plan to move the whole time-out sequence into the quarter loop and run it when q is 2. There, the finPartido of quarter 1 has been dismissed on both sides and the next quarter starts with the ball dead, so the call should go through at once. I am keeping the assertions the same: the medioTiempo title text, carla's acceptance, and the return to MatchPlay. The quarter-break checks after it also stay unchanged, so the scoreboard comparison covers a quarter that included a time-out. I considered waiting for some dead-ball state mid-quarter instead, such as after a basket. That depends on simulated play and would be flaky, while a quarter start is deterministic.

The Arbiter timings in setup need a second look. QuarterMs is 7000 and ShotMs is 12000, so the shot clock can never run out inside a quarter. I want the shot clock shorter than the quarter, so I plan ShotMs 7000 and QuarterMs 10000. That lets a shot-clock stop happen within a quarter, which is probably the other dead-ball path the new rule relies on, and the test exercises it in passing. The longer quarter also leaves room for the time-out round-trip before the quarter ends. The 90-second wait for each finPartido should still cover it.

One edge case: the press must reach the game before play restarts. If the quarter's dead-ball window is very short, the time-out could land after the ball is live again. I expect the quarter to stay dead until tip-off, but that needs checking in the match code.

Elsewhere, the arbiter's message codes seem to be moving out of Arbiter into the CMSGARB enum. So the raw-client call in the second test has to send (ushort)CMSGARB.BEGIN_GAME instead of Arbiter.BEGIN_GAME. I should search for any other uses of the old constants. The test should pin down that a time-out called at a dead ball shows on both clients and play resumes only after both accept. Ideally it should also check that a press during live play does not open the screen. I'd add that check only if it can be timed reliably.